Three problems show up when the machine form is used. First, the "close the application?" question is asked when the form is disposed rather than when it is closed, so disposing a form, or letting one be finalized, can pop up a message box. Second, each tab's flush timer writes buffered readings and updates controls from a background thread, while the serial handler uses the same buffer on the UI thread. Third, pressing Disconnect while data is arriving can hang. What is wanted: closing still asks and can be refused, timer writes happen on the form's thread, and Disconnect stays responsive.

Today each Connect press creates a System.Timers.Timer with only an interval. Its Elapsed event is raised on a thread-pool thread, and timer1_Elapsed writes out whatever receivedB1 holds and updates controls such as the notes box. Meanwhile AddRecieve1 appends to that same StringBuilder on the UI thread, because serial1_DataReceived marshals to it with Invoke. So the buffer and the controls are touched from two threads with no coordination. The fix I want is to set SynchronizingObject to the form on timer1, timer2 and timer3, so that Elapsed is delivered through the form's message loop. That is simpler than adding locks, and it also covers the control updates, which a lock would not.

The hang on Disconnect probably comes from Invoke. DataReceived runs on the port's event thread, and Invoke blocks that thread until the UI thread has run AddRecieve. If the user presses Disconnect, the UI thread closes the port, and closing probably waits for that event thread while the event thread waits for the UI thread. I switch the three handlers to BeginInvoke so the event thread only queues the read and does not wait. The cost is that a read queued before Disconnect can run after the port is gone. Each AddRecieve therefore returns early when its serial field is null. I should confirm that the Disconnect path really sets the field to null, or this guard never fires.

The closing question belongs in a FormClosing handler, not in Dispose. It is wired in the designer, and answering No cancels the close. Once Dispose no longer prompts, the tests do not need to suppress finalization of every form they create, so that call goes, and the fixture's summary changes to say that only the window test closes a form.

For the timer test, I stop calling timer1_Elapsed directly, because calling it directly proves nothing about threads. Instead I hook notes.TextChanged to record the managed thread id, shorten the interval to 50, and pump DoEvents in a loop with a deadline. The test then asserts that the write happened on the test's own thread and that the file holds the buffered text.

For Disconnect, I call serial3_DataReceived before button6_Click, then pump DoEvents so the queued AddRecieve3 runs after the port is closed. It must neither throw nor change the status or button text. For closing, a Windows Forms timer looks through Application.OpenForms for the "Close Application?" box and sets No. This probably relies on Mono showing the message box as a form. After form.Close returns, FormClosed must not have fired and the form must still be visible.